In the game HUD, the gold or height bonus image shows only once per slot. A second GetGold or GetHeight at the same index draws nothing, because the texture is gone after the first display. Each bonus should show its image every time. The HUD should also release its position labels and other-player icons when it is torn down, so they do not linger.

When the bonus display ends, the else branch clears the texture at m_iGetGoldIndex inside m_arGetTex, stops the GetGoldRepeat invoke and returns to eState.NORMAL. Clearing the slot is too much. It empties that slot in the array, so the next bonus at that index has nothing to draw. The goal is only to stop drawing. My fix is to drop the reference to the shown set by setting m_arGetTex to null. The textures themselves stay for the next GetGold or GetHeight. This probably relies on m_arGetTex being reassigned from a kept set whenever a bonus starts, and I need to confirm that. I also need to check that every place that draws or indexes m_arGetTex copes with it being null.

Teardown in DestroyUI skips m_lSelfPosi, each label in m_lOtherPosi and each CPlayerIcon in m_arOtherIcon. I add DestroyUtil calls for them, with null guards on the fields. Whether every array element is always filled still needs a look. Tests should check that two bonuses in a row at the same index both draw the image, and that destroying the HUD releases these labels and icons.